Tests for the enemies and the Wasabi boss only catch an exception thrown by a game script if the test author remembers to assert on the recorded errors. Today that happens in one place, the shooter-spread test. Every other test can pass while a script throws in the background. Any script error during a test should fail that test, with no per-test bookkeeping. Separately, three boss tests each repeat the same four-line setup that puts the player in the boss room. It should be written once, so a change to the room layout or the spawn point needs one edit.

Each test derives from World. World's constructor resets the engine and static state so that every test starts fresh, but nothing runs when a test finishes. The check for script exceptions is a manual Assert.Empty(Host.errors), and in EnemyTests it sits at the end of a single test, the one that checks the three shot angles are 10 degrees apart. Every other test ignores Host.errors. That is how a boss that throws while falling, or a minion that throws on spawn, slips through. The fix belongs in the base class. World becomes IDisposable, and Dispose asserts that Host.errors is empty. xUnit disposes the test class instance after each test, so a failed assertion there fails the test that just ran. With that in place, the manual assert in the shooter test is redundant and goes away. I need to check other test files for similar trailing asserts on Host.errors, since they would now be duplicates.

For the boss tests, Job18_WasabiBoss, BossRules_TouchHurtsOnlyWhileFalling and Job19_SpawnedMinions all do the same four things. They start "TestLevel", find "WasabiBoss", fetch its WasabiBossScript, and put the player at (14, 0.3). The only difference is launchingCooldown: 1 in Job18, 0.2 in Job19, and left alone in the touch test. I'll fold this into a static helper, BossRoom, that takes the cooldown as an optional parameter and returns the script.

The optional parameter is the delicate part. The touch test never set the cooldown, so the helper's default must equal the boss's own default, or that test's timing changes. I believe the default is 3, but I must confirm it in WasabiBossScript before relying on it. Beyond that, the existing boss assertions should still pass unchanged, and any test whose scripts throw will now fail at teardown, which is the intent.